When the loading scene builds the result screen, the LevelUp panel is left at whatever local position it was authored at, not at its tween's start position. A test has to move it there by hand before the level-up slide plays. The scene should place the panel correctly itself, so the slide starts from the right spot.

Right now LoadingScene creates the LevelUp object with SceneKit.Make and adds LevelUpScript. It then calls SceneKit.Tween on it and throws the result away. The tween component, an AnimateTweenUsingPositionArray going by the test, carries a positionTarget array, but nothing aligns the panel's transform with it. PanelTests works around this by setting levelUp.transform.localPosition to slide.positionTarget[1] itself. That means the scene on its own leaves the panel out of place, and the test is covering for the setup, not checking it.

I'll keep the tween that SceneKit.Tween returns and set the panel's localPosition from its positionTarget[1] right at build time. That index is the one the test already uses, so I'm not picking a new slot. It does assume SceneKit.Tween fills that array with at least two entries, which I should check. After that I can delete the manual assignment in PanelTests. The test should then check that the slide still happens with only the scene's setup, by calling lvlComplete and waiting for LevelUp to become active.